The keyboard code in `CGameScreen` uses confusing local names. In `SetKeyboard` and in the later check of saved keyboard labels, the cleaned-up answer letters are called `nameJunk`. The 20-slot buffer of key labels is called `testName`, and the random letter offset is just `integer`. These names say the opposite of, or nothing about, what the values hold, so anyone reading or changing the keyboard or hint logic has to work out their meaning again. I want these locals renamed to describe what they hold, with the game's behavior left exactly as it is.

`SetKeyboard` strips non-word characters from the answer with `Regex.Replace(name, @"\W+", String.Empty)`. It copies the result into a 20-char array and fills the remaining slots, up to `_Keyboard.Length`, with random letters from 'A' plus an offset in 0–25. It then assigns those characters to shuffled keys and collects every key at index `z >= nameJunk.Length` into `randomKeys` as decoys for the remove-letters hint. Further down, the method that checks the saved `_KeyboardLabels` runs the same regex and matches each answer letter against the saved labels, removing one label per match. In both places the stripped answer is called `nameJunk`, which reads like discarded leftovers when it is actually the answer's letters. `testName` suggests a throwaway test value rather than the label for each key position, and `integer` names only a type.

I'll rename these to `nameLetters`, `keyLabels` and `letterOffset`, so the names match the existing comments about answer letters filling the first slots and decoys filling the rest. This is purely a rename. The regex, the array size, the random range, the loop bounds and the decoy condition all stay the same. I'm keeping the regex call repeated in both methods rather than pulling it into a shared helper. A helper would be a reasonable follow-up, but it would make this more than a rename, and the goal here is readability without touching behavior.

These are method locals, so nothing outside the two methods depends on them. I still need to make sure every use inside each method gets the new name, including `nameLetters.Length` in the fill loop, the decoy check and the matching loop. I also need to avoid clashing with existing names such as `keyboardLabels` in the second method, since `keyLabels` is close to it. Existing behavior tests are enough here: the keys should show the answer letters plus random A–Z decoys, only non-answer keys should be treated as decoys, and saved labels should be accepted only when they cover each answer letter.